The async steps that save the config file are nested closure classes with vague names such as ConfidTagContext, ConfigRootContext and ConfigUpdateState. The names describe captured state, not what each step does, so a reader cannot tell where nameConfidTag2 is written or where the popup flag and XML cache setting are removed. Each class should be named for the one action it performs, with no change in behaviour.

In this file the step that removes any existing nameConfidTag2 from root builds its continuation with Delay over a new ConfidTagContext(root, ud). ConfidTagContext is the step that optionally writes nameConfidTag2, and its own summary calls it the third link for tag 2. The name "Context" hides that, so I'm renaming it WriteConfidTag2Name. The class is partial. Its root and ud fields and its constructor live in another file, so that declaration gets renamed there too. Here I update the partial declaration, the summary text that refers to the class, and the constructor call inside Invoke. The call still passes the same root and ud arguments, and ConfidTag2WriteStep still wraps the result.

I'm handling the sibling closures in the same pass. ConfigRootContext becomes RemovePopupSuppressionFlag and ConfigUpdateState becomes RemoveUseXmlCacheSetting, each in both of its partial files and at its Delay call site. Renaming only one half of a partial class would quietly split it into two classes, so the check is that the build succeeds and no old name is left anywhere. These classes are [Serializable], so I still need to check that nothing persists or looks them up by type name. Behaviour doesn't change, so a test should confirm the saved config XML is byte-for-byte the same as before.